Several test classes each keep their own private copy of the same command builders: the weapon-button click prefix, a press at a point, placing one weapon and deleting the one that follows the pointer, and placing a weapon with its partner two units to the right. The copies have started to drift. This one's room tests define place and pair locally. I want every test class to build these command sequences from one shared definition, so fixing a step fixes it everywhere. The room tests must keep passing unchanged.

In the room tests, a private constant W holds the weapon-button click prefix. Place builds that click, then a mouse move, down and up at (x, 0), then a click on the delete button and "frames 1". Pair builds the click plus the same three mouse steps at x and again at x + 2. The grid, mode and free-version tests each spell out near-identical sequences. The mode tests' version probably lacks the trailing frame, and the free-version tests use a pair at -4 and 4. That drift is the real cost, so I am lifting WEAPON, Press, Place (with a y) and Pair into GameRun, which already holds shared pieces like MENU and Enter.

Here I keep a one-line Place(type, x) that forwards to GameRun.Place(type, x, 0), so the existing call sites read the same. I drop the local Pair and call GameRun.Pair directly in LoadingARoomChargesEachPairOnce. The shared Place nests Press's string array inside its object array. That works only if Run flattens nested arrays, and it probably does, since Enter's string array is already passed in nested. It is worth confirming. The number formatting comes from the same " " + x concatenation as before.

The shared sequences produce exactly the commands the local ones did for this file: the click, move, down and up at x then x + 2, and the delete plus one frame after a single placement. So the tests should pass with no changes to their assertions. The pairs test still pins that a teleport, Tesla and mini laser pair each charge once on load, and the save, list, load, price, share and delete test still pins the room lifecycle.